On the continuous-trading sell page, a successful order gives no feedback: the server's answer, such as the order number, is thrown away, and only rejections appear in the warning tip. The amount box also does not reliably follow the view model. Every order should show its answer, with the warning flag set only on failure, and the amount should stay in sync in both directions.

In EntrustOfBuySell the result string from DoEntrust is only written to WarningTip when the call fails, so a success leaves whatever tip was there before. DoEntrust fills resultStr only on rejection, so I need it to also carry jY200MX.Info on success. Then the caller can always assign WarningTip = result and set WarningTipControl to the negation of the return value. That also clears the failure flag after a later success. I update the summary comments on both methods to say this.

For the amount, every place that assigns Amount here also calls Notify("Amount") by hand: the position fill, the fraction split and the reset. Any other setter that forgets this leaves the page stale. The cleaner fix is to raise the notification from the Amount setter and drop the manual calls. The page handlers compare values before writing, so they don't loop. The reset still notifies "Price" explicitly. A test should check that a successful order puts the order number in WarningTip with WarningTipControl false, that a rejection sets it true, and that setting Amount raises PropertyChanged once.